The sieve and stone-table code has several robustness gaps. On a machine whose culture uses a decimal comma, such as Italian, a saved sieve file does not load back with the same carat values. Running the text generation twice leaves duplicate labels, and clearing the table leaves labels behind on the text layers. Any layer whose name is shorter than three characters makes the sieve-number lookups and map creation fail. Re-assigning a stone to another sieve row needs to keep its circle, label and layers consistent. The tests should cover all of these cases so they stay fixed.

Saving a sieve today calls plain ToString() on Diameter, Carats and Price, so the output follows the thread's current culture. Under it-IT a carat value like 0.031 is written with a comma, and the loader then reads back a different number or fails. The existing round-trip test only ever ran under the test machine's culture, so it never saw this. I'm going to switch those three values to CultureInfo.InvariantCulture. In the test I'll set the thread culture to it-IT around SaveSieveFile only, restore it in a finally block so other tests aren't affected, and assert that sieve[1.5m].Carats equals the loaded value. The existing checks on keys, description and hex colour stay as they are.

GetSieveNumber and the layer-based variant both call Substring(0, 3) on a layer name before they try to parse it. With a name such as "AB" the substring call throws instead of returning -1. I'm adding a Length >= 3 guard ahead of the parse. That is simpler than wrapping the call in its own try/catch, and it keeps the meaning of -1 as "not a sieve layer." The test sets CurrLayerName to "AB" and expects -1. In the map test I also add an "AB" layer with a child layer to the document, so that CreateMap walks past a short-named parent without throwing. Around the same code, the existing-layer lookup compares ParentLayerId with GetDiamLayerId where it should use GetCurrLayerId. I'll pin that by asserting that CreateNewLayerIndex with the same colour, name and prefix returns the index of the layer CreateNewLayer already made, not a new one.

Labels are the trickiest part. A stone tracks one Text id, but the text layers can hold more than one label per stone. Those extra labels were never recorded, so Delete and Clear left them in the document. I'm giving Stone a Texts list and a DeleteTexts helper that Delete and Clear both call. The tests check this from two sides. Calling CreateAllText twice must still leave exactly two objects on each of the five layers, so nothing is duplicated. After ClearAll, every text layer must be empty. The existing checks that the circle survives and the hatch is gone stay in place.

ChangeText with an empty string probably rebuilds the text entity in a way that loses its height. I'll record TextHeight before the call and assert it is unchanged afterwards.

UpdateStone is where a stone moves to another row. I only pin what I can observe. Moving to the 2.0 row must give the circle radius 1.0, both with and without the optional direction vector. When I call it with the flag true and 5, the stone's Text object should no longer exist. When I call it with false and 0, the text must land on the same layer index as the circle. Each call must return true. I'm deliberately not asserting more about what the boolean and the integer mean than these outcomes.

Outside these tests, the default-sieve creation path writes into a directory that may not exist yet. So I'll call Directory.CreateDirectory on its parent folder before SaveSieveFile. The remaining fixtures elsewhere in the test suite are not mine to reason about here.